The Twitter connect dialog does more than the player asked for. Each chosen action also posts an extra story, and "upload image" posts only that story. The dialog then only closes if that extra post brings back a result. With no internet, the dialog still tries to log in to Twitter behind the "No Internet Available" message. Each action should post only what it chose, the dialog should close about one second later, and nothing should run offline.

Right now, once the status window is handled in Update, the code sets displayStatusWindowFlag to false, marks the social dialog open, and then calls UpdateStory unconditionally, whatever action was chosen. So UPDATE_STATUS tweets the status and then a story too. UploadImage is an empty method, so for UPLOAD_IMAGE the only post is the story. The close timer starts only when startTime is set. Since UploadImage never sets it, that dialog probably depends on the story's result to close. I am dropping the blanket UpdateStory call rather than guarding it per action, because no action should post a story it did not pick. UploadImage then sets startTime itself, so it closes after the usual second. In the no-internet branch only the close timer is started, but displayLoginWindowFlag is still set. Probably that lets the next Update frame call the Twitter login. Clearing the flag there keeps the login from running. I am also fixing the comment on the timeout check: once a close is pending, Escape can still close the dialog sooner.

Tests should check that each action's posts equal exactly what it chose, with none for UPLOAD_IMAGE. They should check that the dialog is disabled about 1.1 s later. They should check that with no internet, a frame passes with no Twitter login logged and nothing posted.